When the battle scene is started directly for tests, without going through the map, several things the real game relies on are missing. The strengthen table the map normally loads is never loaded. The field's edge markers are absent, except Right, which sits at the origin. The preview enemies also sit at the origin. Fighters and weapons that depend on these, such as the melon's turning knives and the opening camera's pan to the enemies, misbehave or fail. The scene should come up with these pieces in sensible places, as if the map had prepared it.

BattleScene.Build fills in what the map would normally have set up. It loads the store table when StoreData.m_SpecialShopDataList is empty, and it loads the map level table and the first level's id when MapLevelData.m_MapLevelDataDic is empty. It does not touch the strengthen data, so anything that reads StrengthData.m_StringList in a directly started battle probably finds nothing there. I guard the load the same way, on an empty StrengthData.m_StringList, and call BuildStrengthConfigurations' GetStrengthConfigurations. That way a scene entered after the map does not reload or duplicate the data.

The scene objects are made by Scene.Plain, which only creates empty named objects. GroundBound/Right exists, but it sits wherever Plain leaves it, probably the origin, and Up, Bottom and Left are missing. The melon's knives turn at these bounds, so they need all four edges at real positions. I create Up, Bottom, Left and Right under TransObj/GroundBound and place each one. Up goes at y 1.8 and Bottom at y -2.7, above row 1 and below row 5. Left goes at x -3.3, left of column 1, and Right at x 5.7, at column 10. These numbers should match the lane layout, and the door's placement at x -4 and y -0.75 is consistent with it, but I still need to check them against the grid positions the other code uses. ShowEnemys stays in the plain list. After it is created I move it to x 8.5, y -0.5, right of the field, so the opening pan has somewhere to go.

A test should pin down two things. First, a direct start leaves the strengthen list non-empty. Second, a melon's knife reverses at the field's edges instead of flying off. The fight test's burger and Fly health checks should keep passing.